The level property on CPMultiplier is misspelled as "Lvel". The typo leaks into every place that builds or reads multipliers, including the stardust lookup in GetStardustCpmInfos, the tests and whatever binds to the model. That makes the code harder to read and to search. The property should be spelled "Level" everywhere, and the stardust lookup's results should not change at all.

The model class declares the level as a double named Lvel, documented as 等级. GetStardustCpmInfos uses that name in four places. It seeds the computed list with a level 1 entry of CPMValue 0.094. It adds an entry at level i when the remaining dust drops below zero or hits exactly zero. When a matched cost is not a multiple of 400, it looks up the CPMultipliers entry whose level is half a level above the match. Nothing in the logic is broken. The problem is the misspelled identifier, which spreads wherever the model is used. I'm doing a straight rename rather than adding a correctly spelled alias, because a second property would leave two names for one value.

The rename needs the model property, every initializer and the Find predicate in this file, and the test assertions that use ConvertAll or read list entries' levels. Other places still need a look, such as anything binding by name to the DataGridView dgvCpm, because a column or binding that names the property as a string would not fail to compile and would quietly break. The existing tests pin the behaviour down. 400 gives a single entry at level 3. 1200 gives levels 1 and 4, with Stardust -600. 1300 through the form gives 11 and 11.5.